Clean up `IsWinDelta` in `ShowReplayWinOperation`. It builds its answer in a throwaway local flag that is set through an if-block and then returned. It should return the condition directly, so it reads like the matching logic elsewhere and behaves exactly as before.

Today `IsWinDelta` declares `showDelta` as false. It works out `lockedReelWin` from the locked reel buffs for the current machine config. It then sets `showDelta` to true when `lockedReelWin` is true or when `View.LastSpinResult.IsPrimaryMachine` is false, and returns the flag. The flag adds nothing: it holds exactly the value of that boolean expression. Returning `lockedReelWin || !View.LastSpinResult.IsPrimaryMachine` directly gives the same result for all four combinations. It also removes a variable the reader has to track past the buff loop. I keep the comment about non-primary machines always showing as a delta, because it still explains the condition.

I make the same simplification in `ShowWinsOperation.IsWinDelta` and in a couple of spots in `MachineModifierManager`. That way the pattern is gone everywhere at once. This is a pure refactor. Any test should pin down that a locked-reel win, a non-primary machine, and a primary machine with no locked-reel win each give the same delta decision as before.